Two methods in the enemy manager use a local named `num` for two unrelated things. In the wave spawning code it is how many enemies to place, capped at MaxEnemy. In SpawnEnemyReward it is how many coin drops the reward is split over. The generic name makes both loops harder to read, and it blurs the wave-spawning comment that talks about EnemyNum and mEnemyRemain right next to it. Each local should get a name that says what it counts. Behaviour must stay exactly the same: same spawn counts, same coin splitting.

In the wave setup, `num` starts from StagesManager.instance.EnemyNum. It is clamped to MaxEnemy and then bounds the spawn loop, together with `poslist.Count > 0`. Just below it, mEnemyRemain is also set from EnemyNum, and each SpawnEnemy call lowers it. So a reader sees two values taken from EnemyNum. Only one of them, `num`, is the number of spawns this pass will try. In SpawnEnemyReward, `num` is set to Random.Range(10, 17) for a boss or Random.Range(1, 4) otherwise. The while loop then divides `coin` by it and counts it down to split gold across drops. The same opaque name fits neither job well.

I'm renaming the first to `spawnCount` and the second to `coinCount`. I'll keep them as plain locals instead of extracting helpers or sharing a field. The two values are unrelated, each lives in one method, and a clear name is all that's missing. I'm not touching mEnemyRemain or the MaxEnemy clamp. Any change to how remaining enemies are tracked would be a behaviour change and belongs elsewhere.

Every use has to change together, or the code won't compile. In the first method that is the declaration, the comparison with MaxEnemy, the clamp assignment, and the loop bound. In SpawnEnemyReward it is the declaration, both Random.Range assignments, the while condition, the `coin / coinCount` division, and the decrement. Both are locals, so nothing outside these methods refers to them. The surrounding comments already talk about slots, drops and gold rather than `num`, so they stay as written.

Since this is a pure rename, tests should pin down that behaviour didn't move. A boss wave still spawns exactly one enemy because its slot list has only slot 6. A normal wave with EnemyNum above MaxEnemy is still clamped. A wave never spawns more enemies than the five slots. For rewards, 10 gold over 3 drops still gives 3, 3, 4, and 2 gold over 3 drops still gives two coins, per the existing comment.